Importing meta data gives the wrong write access group for parameters whose access rights value has leading zero bits. For example, a low value such as 1 imports as write group 8 instead of 0. Imported parameters must get the write group encoded in the upper four bits of access_rights.

The import turns input.access_rights into a binary string with Convert.ToString(value, 2). That string has no leading zeros, so a value like 1 comes out as "1". The code then pads it with PadRight(8, '0'), which adds zeros at the end and shifts the bits left. "1" becomes "10000000", and the first four characters read as 8. The write group is only right when the top bit of the eight is already set or the value is 0. Padding on the left with PadLeft(8, '0') keeps each bit where it belongs. Substring(0, 4) then really is the high nibble, which I keep as the write group when access_rightsSpecified is true.

Shifting and masking the number would be more robust. But the smallest fix is to correct the padding and leave the string parsing alone. If the neighbouring code reads another group from the lower four characters of the same string, it is probably fixed too, but it still needs a look. Values that need more than eight binary digits are not changed by this fix. A test should import the sample meta with access rights whose high bits are clear and check WriteAccessGroup, for example 0x01 giving 0 and 0x21 giving 2.